When loading charts for a report tab in the multi-game view fails, the failure currently goes nowhere. The load is started from a tab-switch subscription and never observed, so any exception is silently lost. Worse, the tab and data-filter loading indicators stay on forever, leaving the UI looking busy. A failed load should surface through the app's normal exception handling, and the loading indicators should always be cleared once loading stops, whether it succeeds or fails.

Today the subscription on the selected tab calls LoadReportChartsAndSelectChart(x.Value) and drops the returned task on purpose, so overlapping loads can run when the user switches tabs quickly. That method sets IsLoadingTabs and IsLoadingDataFilter to true. It awaits LoadReportCharts for the selected report, then for every other report that has no charts yet, and only then resets both flags. If GetSavedReport or any LoadReportCharts call throws, the reset never runs, and the exception ends up on a task nobody observes.

I want to keep the fire-and-forget shape, because awaiting or serializing the loads would change the overlap behaviour the comment describes. So I leave the call unawaited and attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that forwards t.Exception to RxApp.DefaultExceptionHandler. That is where ReactiveUI already routes unhandled errors, so failures reach whatever global handling the app has. t.Exception is an AggregateException, and that is acceptable for the handler. A cancelled task would not trigger the continuation. That is probably fine, though it's worth a look whether LoadReportCharts ever cancels. Inside the method I wrap the whole body after setting the flags in try/finally, so both flags return to false on any exit.

One edge case: with overlapping loads, whichever call finishes first clears the flags while another may still be running. That behaviour already exists and I'm not changing it here. Tests should pin down two things. When LoadReportCharts throws, IsLoadingTabs and IsLoadingDataFilter end up false. And the exception reaches RxApp.DefaultExceptionHandler, which a test can replace with an observer that records it.